The shared static buffer in WorldGenerator that holds region ids from the last GenerateStats call is named _data0. The name gives no hint of what it stores, so anyone reading the log-string code or GenerateStats has to trace usages to understand it. Give it a name that says it holds region ids, with no change in behaviour.

The static field _data0 is a 32 by 32 int array shared by all WorldGenerator instances. GenerateStats aliases it as ids, resets and fills the width by height corner with region ids, and then the loop that builds the log string reads _data0[x, y] next to each cell's Type. The doc comment already says it holds region ids, but the name says nothing, and the comment above the GenerateStats call has to explain what "_data0" means. I'm renaming it to _regionIds because that matches the comment and the local ids alias. I'll also update every reference: the declaration, the comment before GenerateStats, the string concatenation in the log loop, and the alias in GenerateStats. I'm not changing the shared-buffer design or the 32-cell limit noted in the doc comment. That would change behaviour and is out of scope.

The field is private, so the rename should stay inside this class. I still need to check whether anything reaches it by reflection or by string name, which would probably be unusual. The WorldManager renames of num and nump are in the same spirit. No new test is needed beyond confirming that the log output and the stats from GenerateStats stay identical for the same seed data.